Converting a schematic project into a page model only works on the freshly built in-memory project. Once the project is saved as JSON and reloaded, converting a page either fails or loses parts such as lines, text and junctions. Saved projects should reload and convert just as well as fresh ones, so exported designs can be reopened and viewed.

The export path goes from a SchProject through DsnGlobal.GetPagesViewData to JSON. It then comes back through JsonConvert with JsonPartDataConverter and finally into DsnGlobal.DsnDataConvertToDsnPageModel. Parts are stored polymorphically as SchLineGraph, SchTextGraph and SchJunctionGraph, keyed by PartType. The converter probably has to rebuild each concrete subtype so that the page model conversion sees the right fields. If it drops subtype fields, or doesn't match a PartType, the reloaded page comes out with missing children or broken properties. I still need to read the converter and the conversion code together to find where the round trip goes wrong. I would rather fix the shared path than special-case reloaded data in the page model code.

The test should pin down the whole round trip on one page, "PAGE1", holding a line that carries a net name, a text and a junction. After conversion, the children should keep their order, with the names "Net", "Text" and "Junction". That means a line with a NetName becomes a net node. The first child's Property["Net"] must read "VCC", which shows that line-specific data survives serialization. The page is looked up by name, so the page name also has to survive the trip.